A CalraTo file controller has no way to reach the XR asset handling that belongs to its file. Callers that need XR behavior for a file cannot get it through the controller. The controller should expose per-file XR asset handling, created only when first needed and reused afterward.

Right now the controller exposes FileModel, a cast of Model to CalraToFileModel, plus synchronization state such as IsRequestingSynchronization. Nothing on it links to the XR side. Any code that wants XR handling for a file would have to build an XRAssetController itself and pass the controller in, and it would likely create duplicates. I will add a private m_XRAssetController field and a public XRAssetController property that creates it on first access with `new XRAssetController(this)` and returns the same instance after that. That way each file controller owns exactly one XR helper, and files that never touch XR pay nothing. I prefer this to building it in the constructor because most files probably never use XR. The `??` pattern is not thread-safe, but the rest of the controller probably runs on the main thread, so that still needs a check.

I also need the CalraTo.XR using directive. I should confirm that XRAssetController has a constructor that takes this controller type. A test should check two things: repeated reads of XRAssetController return the same instance, and the instance is bound to the controller that created it.